The mapping to the 811 message still writes every output element into the old vendor's edixml namespace. The 2014/edixml path is right, but the domain is the former vendor's. Downstream consumers and schemas now expect the current vendor's namespace, so documents from this mapping no longer validate or match. Every element the mapping emits should be in the new namespace, with the same local names, order, conditions and values. Nothing else about the output should change. The other partial files of the same mapping class need the same fix, so no document mixes the two namespaces.

In this file, each enumerator state builds one output element with Core.CreateElement and a QName from Core.CreateQName. The element names are F559, the F1000_nn and F234_nn pairs, F349, F750, F737 to F741, the composite C001, F935, F936, F752, F1373 and others. Every one of those QNames carries the same namespace literal: the 2014/edixml path under the old vendor's domain. So the whole output sits in a namespace that consumers no longer accept.

The cause is only that literal. Local names, the existence checks on the later states, First over the filtered sequences, and the decimal normalisation on F739, F740 and F741 are all correct and stay as they are. The fix is to switch the namespace literal in every CreateQName call in this file to the new vendor's domain and keep the 2014/edixml path. Any child-building code such as seq80_join, which fills C001, will probably need a look to make sure it gets the same treatment.

I could add one shared namespace constant and point every call at it. That would make the next rename a one-line edit. But every partial file of MappingMapTo811 repeats the literal inline, some through the Core alias and some through XF. A constant used in only one file would make this file the odd one out. So I keep the inline literal and change it in every place, in this file and its siblings. While I'm in the header, the using directives for BuiltInXQueryFunctions, MFS and Mapping.XQueryFunctions look unused here, and I'll drop them. The build will tell me if any were needed after all.

Consistency is the edge case that matters. One QName left on the old domain would put one element, such as F752 (written both in seq78_join and later in the file) or F559 (written in two different joins), in a foreign namespace. The parent would then fail validation in a way that is hard to spot. The F1000_nn and F234_nn run covers ten numbered pairs, so it is easy to miss one. Where a value is missing, states 1 to 3 still create elements, and those have to land in the new namespace too. C001 has no namespace in its own call beyond its QName, but its contents come from seq80_join, so those have to match.

Outside this file, the sibling partial files of MappingMapTo811 carry the same literal in their own CreateQName calls, including the ones that emit F374 and F373, and they need the same edit. Any schema, sample output or fixture that names the old namespace will also need checking. The mapping's root element and any namespace-prefix setup probably live elsewhere and deserve a look too, because a root in the old namespace with children in the new one would still be broken.

A test should run the mapping on a representative input and check three things. Every element in the output, including the C001 children, resolves to the new namespace URI, and the old domain appears nowhere in the serialised document. Local names, element order and text values are unchanged from before. That includes "007" still coming out as "7" in F739, and the optional fields still being left out when their source sequences are empty.